The conversion helpers do not cover what our Excel import and export code needs. Today they mostly turn text into numbers. We still need a way to read any cell value as a number or as text (empty cells included), to convert between dates and Excel serial numbers, to tell whether a value or type is numeric, to show booleans as "Ja"/"Nein", and to turn an office colour into the colour code used in Excel headers and footers. We also need to turn object lists into 2D cell arrays, and back into typed objects, so each caller stops writing its own mapping.

The helper class in EvviMex can already parse text into a double with a default, and it can reduce a version string to its major and minor part. Callers that read Excel ranges get cells as object values, though: doubles, strings, nulls or DBNull. So every caller has to test types and convert on its own. I want one place for this, and it should build on the string parser that already exists.

For reading a number from any object, I call Convert.ToDouble with the invariant culture on real IConvertible values. Strings and DBNull I leave out of that path and send through the existing text overload with default 0. That way "unparsable gives 0" holds for text, and numbers never go through a text round trip. The text helper turns both null and DBNull into an empty string, because Excel data uses both for an empty cell. The date helpers are thin wrappers over ToOADate and FromOADate, so that callers speak in terms of Excel serial numbers. I check numeric types by TypeCode after unwrapping Nullable. The value check looks at the runtime type only, so "12" as text does not count as a number. The colour helper swaps the bytes. An office colour has red in the low byte, and the header and footer colour code wants RRGGBB, so 0x0000FF has to come out as "FF0000".

For the list helpers I use reflection over public properties rather than asking callers to implement an interface. The types involved are plain data classes. Turning an object into a variable collection copies every readable property that has no index parameters. Turning a list into an array gives a 0-based array with one column per requested name. An empty name gives an empty column, and so does a name with no matching property, since the lookup then returns null.

The reverse direction is the hard part. The array may come from Excel and be 1-based, so I work from GetLowerBound instead of assuming 0. The mapping can give a column number or a header text for each property. Any string value means the first row is a header. With no mapping at all, every property is looked up by its own name in the header row. I match header text case-insensitively in the current culture. If a header text is not found, the key stays a string and that property is skipped. I resolve the property-to-column map once, before the row loop, so the header scan does not repeat for each row. Numeric keys probably go through the existing ToInt.

For the rows I use Parallel.For with MaxDegreeOfParallelism set to at least 1. Each item is written into a preallocated array at its own index, which keeps the order with no locking; a concurrent collection would lose it. Per value, a double for a DateTime property goes to DateTime through the Excel date conversion. An empty string for a non-string property becomes null. Enums are parsed ignoring case, and everything else goes through Convert.ChangeType with the current culture. A value that does not fit is caught and leaves the property unset, as the doc comment says, instead of failing the whole import.

Tests should pin down these cases. Int and text inputs to the number reader, and DBNull to both the number and text readers. The colour swap. An Excel date round trip. A 1-based array with a header row, an unknown header name, a bad value, an enum in another case, and an empty string into a nullable int. A mapping with only column numbers, where the first row must count as data. Finally, the result order with several threads.